Event handlers in the main shelf form have names that do not match the menu items they serve. The handler named for batch import actually runs the single package import, the real folder batch import sits under a different name, and the button and background picture handlers have names that are hard to tell apart. The shelf layout routine also uses unclear local names for the book array and the row counter. Make every handler name match its menu item and make the layout locals readable, with no change to how any menu item or the shelf behaves.

The shelf layout routine copies `bookList` into an array called `bookdepends`. When `SHELF_ORDER` is 1, 2 or 3 it sorts that copy with `NameSort`, `TotalSort` or `CurrSort`, and for any other value it keeps the load order. It then places tiles row by row, using a counter named `reali` for the y coordinate `reali * 130 + 75`, and finally writes the array length into the window title. Neither name says what the thing is. The array holds the books to place and the counter is the row index, so I will rename them `books` and `row`. That touches the sort calls, both loop bounds, the `Location` assignment, the `Controls.Add` and `BringToFront` calls, and the title update. The arithmetic and control flow stay exactly as they are.

The handler names are the bigger problem. The designer wires `ToolStripMenuItem_importPkg` (导入压缩包) to `ToolStripMenuItem_batchImport_Click`, which calls `importFile` with an archive filter. It wires `ToolStripMenuItem_batchImport` (批量导入压缩包及光盘) to `ToolStripMenuItem_realBatchImport_Click`, which opens a `FolderBrowserDialog`. The picture handlers are called `changeBtnPica`, `importBtnPicd`, `btnpics` and `btnpick`, while their items are `changeBtnPicA`, `changeBtnPicB`, `changeBtnPicC` and `changeBkPic`. Anyone reading the code and looking for the batch import handler finds the wrong one. The handler bodies confirm the mapping. The A handler sets `pictureBox1`, the B handler `pictureBox2` and the C handler `pictureBox3`. The background handler calls `getPic` without `zoomPic`.

I could rename the menu items to match the handlers instead, but the item names are the descriptive ones, and `btnpick` or `importBtnPicd` describe nothing. So each handler takes its item's name plus `_Click`, which is the designer convention. The affected handlers become `ToolStripMenuItem_importPkg_Click`, `ToolStripMenuItem_batchImport_Click`, `ToolStripMenuItem_changeBtnPicA_Click`, `ToolStripMenuItem_changeBtnPicB_Click`, `ToolStripMenuItem_changeBtnPicC_Click` and `ToolStripMenuItem_changeBkPic_Click`.

The batch import pair needs care because one name moves to another method. `ToolStripMenuItem_batchImport_Click` must first become `ToolStripMenuItem_importPkg_Click`, and only then can `realBatchImport` take the freed name. The designer file has to change at the same time, with all six `Click +=` lines updated. If the form code were renamed but the designer left alone, the `importPkg` item would still compile against `ToolStripMenuItem_batchImport_Click`. It would then silently open the folder dialog instead of the archive picker. A plain rename that leaves an old name behind would fail to compile, but this swap would not. I will check each wiring line by hand rather than trust a build.

Other places may refer to these handler names, such as other event hookups or reflection. That still needs a search across the project before I finish. The static `batchFiles` field and the helpers `zoomPic`, `getPic` and `importFile` keep their names.

A check should confirm several things. The package item opens a file dialog with the 压缩包 filter, and the batch item opens the folder browser. Each 更换按钮图片 item changes its own picture box, and 更换背景图片 changes the background. On the shelf side, tile positions for each `SHELF_ORDER` value should match the current behaviour, `bookList` should keep its order, and the title should still end with the bracketed book count.